UI tests for the image comparison window need to wait until the window has finished its background work, such as showing zones or saving a result, before they check anything. Right now there is no common way to pump the message loop until a state holds and to fail clearly on timeout.

The test helpers in DorvaFen.Tests.Ui already let a script open a HostForm and raise protected event handlers through reflection. Nothing lets a test wait, though. The new ImageCompareTests drive ImageCompareForm with a plugin analyzer that compares cell by cell, and that work probably finishes asynchronously. A test that checks the result label or the ComparisonResults folder straight away would race against it. A fixed Sleep is both slow and flaky. Sleeping without pumping messages would also block the UI thread that has to do the work.

So I am adding a static Until(Func<bool>) helper. It calls Application.DoEvents and sleeps for a short while between polls. It stops once the condition is true, or it throws a TimeoutException after TestSupport.Timeout so a hung test fails with a clear message. The condition is checked before the first pump, so a state that already holds returns at once. Tests should use it to wait for the result label text and for the saved file to appear.